The line helpers that work out a point on the line through two given points return wrong answers in ordinary cases. Asking for the x at y = 0 gives 0 instead of the real crossing. A line through the origin, such as A (0,0) and B (3,6), is not worked out at all. In both cases the point returned is stale, left over from an earlier call. The same happens for y at x = 0. Zero is a valid coordinate and the origin is a valid endpoint, so these calls should return the correct point on the line every time.

Today getK, getB, getLinePointXFromY and getLinePointYFromX guard their arithmetic with checks that PointA (and, except in getB, PointB) is not equal to new Point(), which is (0,0), and the last two also check that the input coordinate is non-zero. When a check fails, the method returns its initialised 0 and leaves K, B and PointC as they were. getRangLinePointX then returns PointC, so a caller can get a point from an earlier line. The guards seem to treat the default Point as "unset", but that is the same value as a real origin, and a zero input coordinate is simply a normal value. For A (1,4), B (3,8), asking for x at y = 0 should give -1. For A (0,0), B (3,6), asking for x at y = 4 should give 2.

I am removing the guards entirely instead of narrowing them, for example by checking only the points and not the input. Any guard on (0,0) still rejects genuine lines through the origin, and there is no other "unset" marker in these methods. With the guards gone, K, B and PointC are always recomputed from the current points, and the stale-state problem goes away too. Equal X values still give an infinite or NaN K, because double division does not throw. A horizontal line (K = 0) makes getLinePointXFromY divide by zero and produce an infinity or NaN x. I am leaving that behaviour as it is. I am updating the comments so they no longer describe the skip, and the example now includes y 0 giving x 0 for A (1,2), B (3,6).

The test should pin down three cases: x at y = 0 for (1,4)-(3,8) gives (-1,0), x at y = 4 for (0,0)-(3,6) gives (2,4), and getRangLinePointY at x = 0 gives (0,2). Callers that relied on the old 0 return probably deserve a look.